Many classes and methods across the SDK and game code, including the game-scene builder, carry XML summary comments that repeat what the names and code already say, and they can drift out of date. Remove these summaries without changing any behaviour, so the code is the only source of truth.

In this file, the static GameScene class has a multi-line summary describing the scene it holds: the Player with its PlayerStored components, the camera, the main interface, GUIManager and the singletons. Spawn has a one-liner about taking a Resources path or a .json file. Spawn's code already shows this: a name ending in ".json" loses that suffix and becomes a full path, and anything else is used as is. The same kind of prose sits on PlayerStored, Trader, the quest managers and others. Each is another description to keep in step with the code, and several spell out prices, timings or defaults that the code beside them already states.

I am deleting the comments outright rather than rewriting them, because the names and bodies already carry the meaning. Only comment lines go; the signatures and bodies stay exactly as they are. I still need to check whether the project builds XML documentation or treats missing-doc warnings as errors, since either could break the build. There is no behaviour to test beyond a clean compile and the existing tests passing unchanged.